Several tests in PlayTests carry prefixes such as J5_, J6_, J12_ and J13_ in front of their descriptive names. These prefixes mean nothing to someone reading a test run or the source. They also make the names inconsistent with the other tests in the class. The tests should be renamed so that each name is only the plain behaviour description, for example TheStoredLayoutBecomesTheLevelWithItsCounterEdgesAndTutorials. The result should be consistent and readable test reports, with no opaque codes to decode. Test bodies and their behaviour must stay exactly as they are.

PlayTests holds xUnit [Fact] methods that drive a Play harness. They start the loader or load a level such as "b01l05", run scripted steps like "tap pauseButton" or "wait 0.6", and assert on state like gc.tileData. Some of these methods start with a short code: J5_, J6_ (used twice), J12_ and J13_ (used twice). The rest of each name already describes the behaviour in full. The codes are unclear to a reader, they add nothing the name doesn't already say, and they break up alphabetical ordering in test runners.

The fix is a pure rename: I strip the prefix and keep the descriptive part word for word. I considered other approaches the code might suggest, such as swapping the codes for xUnit Trait attributes or a DisplayName. I don't want to add a categorisation scheme nobody has asked for, and a DisplayName would keep two names in sync for no gain. The method bodies, the Play setups and the assertions stay exactly the same.

Removing the prefixes could cause name collisions within the class, so I need to check. The two former J6_ methods become KeysAndThePadMoveThePlayer… and ATapActsOnWhatThePlayerStandsBy. The two former J13_ methods become PauseContinueRestart… and ShowSolutionRestarts…. All of these are distinct. I should still confirm that no existing method in PlayTests already uses any of the new names. No other files change in the same effort. Anything that refers to these tests by their old names also needs a look: test filters, CI scripts, or docs that map the codes to requirements. Nothing in this class calls these methods, because they are discovered through [Fact].

No new test is needed, since behaviour doesn't change. The check is that the whole suite still compiles and that the same number of facts is discovered and passes under the new names. A duplicate name would fail to compile. A lost attribute would show up as a drop in the discovered count.